The trial dungeon generator has rules nothing checks: a room must never be chained to another copy of itself, rooms may only join through doorways of matching size, and generating again must replace the previous layout rather than add to it. A regression in any of these would produce broken or overlapping dungeons without any test failing. I want a test that runs the generator directly on small, known room sets and pins all three behaviours. I also want test prefabs loaded from the test resources in one shared way, not through copies of the same data-path juggling.

Two places in the tests load prefabs from tests/Game.Tests/Resources. Both temporarily point Application.dataPath there, load, and point it back. Bench does this inside a try/finally and also instantiates TestBench. The trial floor test does it inline with no finally, so if the load throws, dataPath stays redirected for every later test. I am about to write a third test that needs the TrialFloor prefab, and a third copy would be wrong. I will pull the load-and-restore into one helper that takes a resource path and returns the prefab without instantiating it. Bench keeps its instantiate on top of that helper, and the trial floor test just calls it. Only the load needs the redirect. Instantiating belongs to the caller, because some callers only read the prefab's children.

The new test drives OverrideDunGen directly rather than through TrialRandomDungeonManager. That way the room set is fully under my control and the outcome does not depend on rule data. The begin and end rooms come from the TrialFloor scene's "Start" and "Exit" children. The middle rooms, HallA and HallB, come from the game's own TrialRandomDungeon/RoomGroup resource, loaded with plain Resources.Load outside the redirect. I fix the branch list as empty, the length at 4 and the seed at 1 so runs are repeatable.

There are three cases. With only HallA as a middle room and a length of 4, the path needs two halls in a row. A room may not follow its own kind, so Generate must return false. With HallA and HallB it must succeed, leaving exactly 4 children under the root and 4 entries in CreatedRoomList, so nothing extra is left behind. For the doorway rule I instantiate a copy of the exit and set its door's doorSize to 3 by 3, so the last hall cannot join it. Generate must then fail. Copying matters: changing the loaded prefab directly would leak into other tests that load the same Exit.

After that failure the root should hold 3 children, not 4 plus whatever the new attempt built. That proves the earlier layout is cleared before the next one is laid down. It also shows that a failed attempt probably keeps the rooms it managed to place up to the unmatched exit. I should check that 3 is really what the generator leaves in that case before relying on it.

Cleanup destroys the wide exit copy and the root, then ticks the engine loop once so the destroys take effect before StartedGame is disposed. I leave the generator itself alone. This work only adds coverage and tidies how tests load prefabs.